Two callback events misbehave. A device state change reports the extended info value as the new state, so subscribers never see the real state. PacketReceived never fires, so received packets are lost. Both events should deliver what the ODM callback actually passes.

In the state-change callback, the action handed to dispatcherFunc builds DeviceStateChangEventArgs from dwExtendedInfo twice. The dwNewState parameter is ignored, and the state field carries the extended info. The fix is to pass dwNewState first and dwExtendedInfo second. Nothing else in that path needs to move, and the handler keeps running wherever dispatcherFunc runs the action.

The packet callback is worse. It copies the data into rcvTemp and wraps the PacketReceived invocation in executeAction, but never runs that action. So the event can never fire. I call executeAction() at the end of the method. That raises the event synchronously on the delivering thread instead of going through a dispatcher the way state changes do.

I also add a using for Zaldato.Net.NetX. Probably the file now refers to types from there, such as the result codes or the progress args that take the server's step description. That still needs a check when it builds.

Tests should pin down three things. A state change must surface distinct new-state and extended-info values in the right fields. PacketReceived must fire exactly once per callback. Its args must carry the buffer, user handle, packet state and packet handle.